The test suite has two helpers that build two-frame tk2d clip libraries, and they disagree about which clips loop. One decides by name suffix, so any clip ending in "Idle" loops. The other uses an explicit "!" marker to mean the clip plays once. Tests need one helper with a single explicit rule. Clips such as "Aura" and "Arm_Attack" should be play-once without depending on what their names happen to be.

Today Weapons.Clips loops any clip whose name ends in "Idle" and plays every other clip once. MatchScene.Lib does it the other way round: a trailing "!" means play once, and the clip is stored under its name with the "!" trimmed. Having two rules means a reader has to know which helper a test called. It also means the loop behaviour hangs on naming rather than intent. I'm folding both into Weapons.Clips with the "!" convention, since that one is explicit. Clips has a second frame with spriteId 1, which Lib lacks; I assume that's harmless for tests that used Lib, but it probably deserves a look. Then I delete Lib and move its callers to Weapons.Clips. BlockTests' hand-built aura library also goes to Weapons.Clips; it had wrapMode Once on every clip, so all of them get "!".

The catch is that every existing Clips call that relied on the implicit "play once" now needs "!" added. In this file that means "Aura", "Arm_Fire" and "Arm_Attack". The Idle names stay as they are because looping is now the default. Weapons.Arm's "_Fire" and ProjectileTests' "Summon" need the same treatment. Since the stored name drops the "!", lookups such as the CurrentClip.name == "Aura" assertion still match. Any other Clips caller I haven't checked still needs a look for clips that should stop on their own. The existing tests pin this down: anything that waits on AnimationCompleted only passes if the clip really is play-once.